Saving a stock fiche crashes when the document number field holds text that isn't a valid whole number, such as letters or a value too large for an integer. Saving should not fail because of it. A non-numeric entry should be ignored and not break the fiche.

Right now the save path sets _Fiche.DOCUMENT_NUMBER to 0 when txtDocumentNumber is blank or whitespace. Otherwise it calls Convert.ToInt32 on the text. That throws on anything non-numeric, on a decimal like "12.5", and on values outside the int range. Since this runs while the fiche fields are being assembled, one bad keystroke in the document number box aborts the whole save.

I'll keep the blank-to-zero behaviour and switch the conversion to int.TryParse. On success I use the parsed value. On failure I keep whatever _Fiche.DOCUMENT_NUMBER already holds instead of substituting 0, so an existing number isn't wiped by a typo. I could also show a validation message, but I'm keeping this change small and non-blocking. One edge case: leading or trailing spaces around digits should still parse with the default number styles.

A test should cover four inputs: a valid number, whitespace giving 0, "abc" keeping the previous value, and an overflow string keeping the previous value.